The DSAJS262 view code-behind imports several namespaces it never uses: Common.DataAccess, Common.Utilities, and the DataTransfer namespaces. Those namespaces probably no longer exist or no longer matter. Clean up the file's using directives so it builds cleanly and stays easy to read, with no change in behaviour.

The using block at the top of this DSAJS262 view file pulls in ZALTETOR.SPApp.MOBILE.Common.DataAccess, Common.Utilities, Common.Utilities.DataTransfer and Common.Utilities.DataTransfer.DataTransferQRCodeRequestParameter. Nothing in the page appears to use a type from them. They are probably left over from earlier work, and stale directives like these can break the build if a namespace has been moved or deleted. The same cleanup is going on across other views and view models. I am dropping only those four directives. BusinessCommon, Common.Base, Models.DSAJS262, the MAUI and Syncfusion namespaces, System.Threading and System.Text.RegularExpressions stay, because the file uses CancellationTokenSource and Regex, and the PDF viewer and inputs controls come from Syncfusion.

Before deleting each directive I still need to confirm that no extension method is brought in through one of these namespaces. An extension method would compile only through its using, so a simple name search would miss it. A clean build plus a quick run of the page is enough to check the result. No behavioural test is needed.